Other test classes, such as the sound and effect tests, borrow the audio-clip and narration builders from the narration test class. That couples unrelated tests to it. Move these builders to a shared place that every test can use, without changing any test's behaviour.

Right now `NarrationTests` holds two internal static helpers. `Clip` makes a mono 44100 Hz `AudioClip` of a given length. `Line` builds a `Narration` and spreads its subtitles evenly over that time. `EffectTests` calls `NarrationTests.Line`, and `SoundTests` calls `NarrationTests.Clip` in several places, so one test class serves as a utility library for others. I want these builders in a shared static holder called `Scenes`, alongside the other scene-building helpers, with the narration builder renamed `MakeNarration`.

That creates a name clash. `EngineTest` already has a protected static method `Scenes(params string[] names)` that registers stub scenes. Inside every subclass, a bare `Scenes.` would probably resolve to that method group rather than the class. So I rename the method to `RegisterScenes` and update each caller, which includes `EffectTests`, `MenuTests` and `SoundTests`. The helper bodies stay the same, so the existing narration, sound and effect tests remain the check. They should pass unchanged, with identical timings and subtitle text.